The trace level set used across our diagnostics has been cut down to a smaller, coarser group, but the COM server's object tracking, server lock and shutdown code still asks for the old levels. These names no longer fit the new scheme, and the code needs to keep building. Each trace call in this area should move to the new level that matches how detailed it is. Routine bookkeeping should stay out of normal logs. A failed object disconnect should still show up when tracing is turned down, so support can spot it without enabling full detail.

Every trace point in this class goes through Diagnostics.FunctionTrace. AddObject, DeleteObject, DisconnectObjects, Lock, Unlock and the wait loop in Stop all use FunctionTraceLevel.Object. Inside DisconnectObjects, the per-object "Disconnect object ID" message uses VeryVerbose, and the CoDisconnectObject failure message uses Normal. The level set now in use seems to be Short, Summary and Full. The related COM server files are moving Verbose and Debug to Full and Info to Summary, so this class has to follow or it will fall out of step.

The main question is which new level each call gets, based on what the message tells someone reading a log. AddObject and DeleteObject fire once per tracked object. Lock and Unlock fire on every server lock change. The loop in Stop logs the lock count every 500 ms until the count reaches zero, with no upper bound. All of these are high-volume bookkeeping, and so is the per-object disconnect line, so they all belong in Full. That also matches how the sibling files treat their Verbose and Debug entry traces. I could keep a middle level for the lock count messages, since they help explain a hung Stop. But they repeat twice a second, and someone chasing a hang will turn on full detail anyway.

The one call that should not go to Full is the error log when CoDisconnectObject returns a non-zero HRESULT. That is a real failure. It is also the reason the release loop later skips that pointer, because pUnknown is set to IntPtr.Zero. It should be visible at a low verbosity, and Short is the closest match to the old Normal. I am not changing the failure handling itself. A failed disconnect still clears the pointer, and an unknown id in DeleteObject is still ignored.

Some details stay as they are. Lock and Unlock call Enter without keeping the returned trace object, so they probably log entry only. I am not adding an Exit there, because this work is about levels and not trace shape. The Enter calls in AddObject and DeleteObject still log the object id through their format strings. The level passed to ft.Log inside DisconnectObjects is set independently of the level passed to Enter, so the error can be more visible than the method's own entry line. That is the behaviour I want.

Beyond this class, any remaining use of Object, VeryVerbose, Normal, Verbose, Info or Debug elsewhere in the project needs a look, because the build will break on any I miss. Callers that set listener levels from configuration also need checking. A configured number that meant one thing under the old scale may not mean the same thing under the new one. The FileTraceListener takes a numeric level, so that mapping needs confirming.

For tests, the new FunctionTraceTests already checks that a FileTraceListener writes entry, exit and Summary lines and drops a Full line at the level it is created with. For this class, the useful check is that at that same listener level, a forced disconnect failure still produces the "Error:" line, while the per-object "Disconnect object ID" message and the lock count messages do not appear. Forcing CoDisconnectObject to fail may be awkward. If it is, I should at least confirm that routine AddObject and DeleteObject traffic no longer reaches a file configured below Full.